The data class constructors in the LorveTra namespace write `new System.Guid(...)`. This fails to bind as soon as any enclosing or imported namespace has its own `System` member. The type reference should resolve to the framework Guid no matter where these classes live or what sits next to them.

Both constructors of SoftwareUpdateRecommendedCommandline set `_dataClassTypeGuid` with `new System.Guid(...)`. The property types already use `global::System.String` and similar. The Guid creation is the one `System` reference that depends on ordinary name lookup. If a `System` namespace or type turns up inside LorveTra, or in one of its parents or imports, the compiler finds that first and the constructor no longer compiles. The fix is to use `global::System.Guid` here as well, so the whole class qualifies names the same way. I am not adding a `using` alias, because that would still depend on the scope around it. The GUID string and the base(data) call stay exactly as they are.

Battery, Printer, Identity, Processor, USBDevice, ContractRates and the other data classes repeat this pattern and need the same edit. Any remaining unqualified `System.` references elsewhere still need a search. A useful test would put a dummy `System` member inside LorveTra, confirm the classes still compile, and check that each constructor still sets the expected GUID value.